The time-difference helper in GangTerritoryFightForm stores its result in a throwaway local `num` and then returns it on the next line. The same clutter sits in EvilPretendForm's GetTimeDiff. Both should return the computed value directly, with the same seconds result and no change in behaviour.

The method turns a packed config time into seconds. The hour part is the integer part times 3600, and the minute part is the fraction times 100 times 60. It then subtracts the current seconds-of-day built from nowDateTime's Hour, Minute and Second. The result goes into `num` and is returned straight away. The local adds nothing: it is not reused, checked or logged. The comment above explains the example, 20.30 at 19:00:00 giving 5400, and that a negative value means the time has passed. That comment stays as it is.

I am returning the expression directly rather than splitting it into named hour and minute parts. Splitting would add new locals, and the point is a pure tidy-up that keeps the arithmetic exactly the same. That includes the float casts and the truncation order, since those decide rounding for fractions like .30. EvilPretendForm's GetTimeDiff has the same pattern and gets the same treatment. A test should pin down 20.30 against 19:00:00 giving 5400, plus one past time giving a negative value.